In the match-box/coin tutorial, each later help step starts the match-highlight animation again while the earlier one may still be running. Copies of the highlight loop then stack up and can fight over the same candies, so the hint flickers or behaves oddly. Each step should run exactly one highlight animation, over that step's cells.

HelpMatchBoxCoin keeps one shared candyList that the showMatch and showMatchStop coroutines read on every pass. Each help step clears that list, fills it with the new step's candies, and calls StartCoroutine("showMatch"). Nothing stops the previous run, so a second or third showMatch loop, plus any pending showMatchStop, keeps running next to the new one. Because all of them read the same list, they animate the same candies at once and interleave their start and stop phases. The old comment suggests the loops were expected to pick up the new cells without being restarted, which holds only if a loop is still alive. Starting a fresh one anyway is what causes the duplicates.

Just before each later StartCoroutine("showMatch"), I'll call StopCoroutine("showMatch") and StopCoroutine("showMatchStop"). The string form matches how they are started, and stopping them is harmless if neither is running. I'll also reword the comment so it says the loops always use the current step's cells. A test should go through consecutive steps and check that one highlight loop at a time touches the candies.